The column "next button" helper always runs its text through translation, even when the caller passes text that is already translated or is meant to appear literally. This can mangle or double-translate labels. Callers should be able to say the text is already final, so it is shown as given and sized to match.

Right now 擥魝竞狻玧芟甩霖 unconditionally replaces text with 肢龛缽馺湉蕋濺狒(text, false) before measuring it with 鎗鉭鷛為遐馦嘒绕 and creating the button. It then always ORs 鏵鉣哢鸮椝虽皷殄 into the flags passed to 嶠睄蕷騦噞刑沈截. Probably that flag tells the button creator the text is already translated, so it doesn't translate a second time. That makes the same bit a natural opt-out at this level too. If the caller sets it, the helper should leave the text alone. A separate parameter would mean touching every caller, so I reuse the flag instead.

Only the translation step is conditioned. The width is still measured from whatever text ends up being used, padded on both sides with 泭勆糋橊嘐炵硽揉(), so pre-translated labels still get an exact fit and stay right-aligned at columnX. The flag is still forced on the created button in both cases. Callers that pass flags without the bit behave exactly as before. The doc comment should say the text is translated only optionally. A test should check two things: with the bit set, the button text and width match the raw input, and without it, the translated text is used.